The generated parser's memoization for returnStatement, throwStatement and jumpStatement stores a rule's result but not the position it was computed at. A cached result can therefore be reused at the wrong input position, giving incorrect parses. Each cached result must apply only to its own position.

Each rule's memo wrapper computes `end` and then stores it in the matching `__GENERATED_PEG__Memeoize_End__` field. The comment says a failure is cached as well as a success, so the rule is never retried at this position. That promise only holds if the cache remembers which position it belongs to. Right now the wrapper writes the end value and leaves the `__GENERATED_PEG__Memeoize_Pos__` field alone. A later lookup could then match against a stale position and hand back an end or result computed somewhere else. The fix is to store `pos` into the Pos field right next to the End assignment, for all three rules. I store it on both the success and the failure path, before the `end >= 0` branch, because failures are cached too.

The lookup side probably already compares the incoming position against the Pos field. I still need to check that, and also check how the field is initialised so an unset cache never matches position 0. Since this is generated code, the generator template needs the same edit, or the fix will be lost on the next regeneration. A test should parse input that tries jumpStatement at two different offsets, once where it fails and once where it succeeds, and confirm that neither result leaks into the other.